The status variables that this device module reads are set up with a severity constant, WARN, as the last argument of each CommunicationData entry. That argument is the size of the value to read, and every one of these status values is one byte. This affects __DEVICE_STATUS and xmtr_specific_status_0 to xmtr_specific_status_9. The default __DEVICE_STATUS entry in the other device module has the same mistake. Each status read should ask for exactly one byte, so that device status is read correctly. The nearby comment should also describe that argument correctly.

Right now the list builder adds eleven CommunicationData entries: __DEVICE_STATUS with 0 and 0x01, then xmtr_specific_status_0 through _9 with 0x30 and a third value that runs 0x02–0x07 and then 0x10–0x13. Every entry passes WARN as the fourth argument. The comment above them says so outright: "the severity is the same WARN for all". But that position is the byte size of the variable, not a severity. Whatever number WARN happens to stand for, it is the wrong kind of value there. Even if it matched by chance, it would not state the real intent.

I want the size written as 1 for every entry, because each of these status values is one byte. I am not going to redefine WARN or add an overload that accepts it. That would keep a severity name in a place that means size, and it would change other code that depends on WARN. The fix belongs at the call sites, and the comment needs to say "size is the same 1 byte" so the next reader is not misled. I am leaving the second and third arguments as they are. That includes the 0x07 to 0x10 jump, which the comment already flags as deliberate and not a running index.

The fallback in the other device module needs the same treatment. There, CommunicationData("__DEVICE_STATUS", 0x0000, WARN, WARN) passes WARN in both the third and fourth positions, so both become 1. Its comment says the fallback applies only when the file gives no communication data at all, and that an empty list from the file gets no default entry. That behaviour stays as it is. I should still search the rest of the project for other CommunicationData calls that pass WARN, since this probably is not limited to these two places.

A test should build this list and check three things. It should contain eleven entries. Each entry should have the expected name and first two numbers. Every entry's size should be 1. A second test should run the other module's fallback with no communication data from the file and confirm the single __DEVICE_STATUS entry has 1 in both its third and fourth values. It should also confirm that an empty list from the file still gets no default entry.